Uploading a device's history for a chosen span stores wrong data in two ways. When the start time falls on an odd second, the first stored sample is stamped with the chosen start time rather than its own time, so every row is off by a second. When the span runs past the last 3-minute read step, the stretch between that step and the end time is never fetched, so the tail of the span is missing. Uploads should store each sample at its own time, right up to the end time. Then the history database matches what the device recorded.

The present upload test picks a span from block+20 to block+80 inside one 252-record, 2-second block, ten minutes back, and expects 31 rows stamped 20, 22, … 80. That span starts on an even second and sits inside a single read step, so it cannot expose either fault. In the upload code, when a block starts before StartDT, the skip count is the whole seconds integer-divided by the sample interval and the first kept sample is stamped with StartDT itself. For a start at 21 that skips 10 samples, keeps the one at 20, and labels it 21, and every later row shifts by the same second. Separately, each continuation adds 3 minutes (1.5 for LU50) and stops once past EndDT, so a final partial step is dropped.

I want the skip count rounded up, so the first kept sample is the one at or after the start, and I want it stamped at block start plus the skipped samples. For the end, a step that jumps from before EndDT to past it should be pulled back to EndDT so one last read happens there. I prefer that to simply reading one extra step, because a step past the end could land in a later block and store samples beyond the chosen span. The outage refill in TcpThreadCls has a similar rounding issue. It rounds errtime/128 instead of ceiling it, which probably leaves part of the outage unfetched. Its real-time test moves to a 156 s outage with 2 s steps for that reason.

The test should pin both behaviours at once. I use an odd start, block+21, and an end of block+544, which crosses into the next block at 504. The reads at 21, 201 and 381 leave 544 beyond the last step. I expect 262 rows at block+22 through block+544, each value within 0.06 of the device's. I also move the reference back twenty minutes so that the whole span is safely in the past.